When every record in an activity chain comes from the EA, the activity panel can drop the first record, which is the very record it treats as the action. The panel then builds the chain from incomplete or empty input. The action record should always be kept so the chain displays correctly.

The code takes the last record not from the EA as the action and falls back to `leg` (`ea[0]`) when there is none. It skips to that index and then filters. Non-EA records always pass. EA records pass only if the action's MsgId is empty, their AckId is blank, or their AckId equals the action's MsgId. In the fallback case the action is itself an EA record, so it goes through the same AckId test against its own MsgId. If its MsgId is non-empty and its AckId is non-blank and differs from its own MsgId, it is filtered out. `docs` then lacks the action, and may even be empty before `BuildChainsByOrder(...)[0][0]`, which probably fails.

After the skip, the action always sits at position 0. So the fix is to exempt index 0 in the predicate, using the indexed overload of `Where`. This covers both the fallback case and the normal case. In the normal case the action is non-EA and is already kept, so nothing changes there. I'll also update the comment. A test should cover a chain made only of EA records, where the first record has a MsgId and a mismatched, non-blank AckId. It should check that this record survives and that the chain builds.